The end-to-end generation tests cover ordinary figures and domain members, but nothing proves that typed-dimension members or a company column reach the generated instance with the right dimensional members. A branch figure could lose its typed member, or a company figure its consolidation member, and no test would notice. We want a test that builds a workbook where branches are added through the task pane's typed-member flow and BalanceSheet gets the Consolidated company columns. It should then check that each figure's context carries exactly the expected members and that the definition linkbase still parses.

The domain tests currently drive the add-in through StartAndGenerate, type values into sheets, run RunGenerateDocument, and read the zip back. That covers plain figures, footnotes and explicit domain members on Revenue. Two paths are untested. Typed members are added through AddTypedDomain from the task pane. The nature-of-report dimension adds company columns to a layout. Both end up as xbrldi members in contexts, and a break in either would go unnoticed.

The typed-member steps already exist in the task pane test that builds the Branches sheet. It selects D15, reads the layout, calls TypedMembers.IsTypedMemberPresentInLayout, opens AddTypedDomain, fills dgDimDom and clicks btnApply, once for each member, all inline. I want the new domain test to add members the same way the pane does rather than copy the loop. So I plan to pull it out into an internal static AddTypedMember(ws, member) that returns the typed list. The pane test then calls it for North and South and keeps using the returned list for its typed-dimension href check. Copying the loop would leave two versions that can drift apart. Writing cells directly would skip the very code path I want to exercise.

For the company column I call GenerateTemplate.AddNatureOfReportDimension on BalanceSheet's single layout with "Consolidated", which is what the pane's Consolidated section uses. Then I type 1500 into E18 (group column) and 1000 into G18 (company column). On Branches, the two typed rows get 100 and 200 in E15 and E16. The sheets have to be unlocked around the typing and locked again afterwards, as the existing generators do.

The assertions need care. I build a dictionary of contexts by id. For each Cash or BranchRevenue fact I join the context's descendants from the xbrldi namespace into strings. Each string holds the member kind, the dimension attribute, and any child element names followed by the value. That shows typed members as "BranchAxis=BranchName:North" and explicit members as "ConsolidationAxis=tiny:CompanyMember". The group Cash must have no members at all, giving an empty suffix after "@". That is the edge case I most want pinned: the group column must not pick up a consolidation member. Sorting the strings makes the check independent of fact order. I also check both messages, the confirmation prompt and the success text. Finally I parse def_cmp_2024-12-31.xml, so a broken definition linkbase fails the test even without checking its arcs.

The expected taxonomy names (tiny:BranchAxis, BranchName, tiny:ConsolidationAxis, tiny:CompanyMember) come from the test taxonomy. I should confirm them there instead of assuming. I also need to confirm that StartAndGenerate accepts "Units" and "Branches" together and that BalanceSheet exists in that set.

The test runs in the add-in domain through AddInDomain.Run like its siblings. The generator stores messages and zip contents in got and returns them through ReadZip. No production code changes. The only shared edit is the extracted helper, and it must behave exactly like the inline loop it replaces.